A battle should start only when the HUD reports it is ready and, against a remote player, when the server says every client has loaded, however long that takes. Today it starts anyway after a few seconds. The round flow also has a second, timed pacer beside the HUD, which can open or close a round on its own clock instead of when the HUD's banner and clean-up finish. The HUD should be the only thing that paces round start and round end, so that the round begins exactly when its "Round 1" banner has faded.

Right now BattleStartIn_Sequence shows APBattleHUD, then loops while the HUD is not inited or, with a remote opponent, not all clients are ready. It adds Time.deltaTime to a counter and gives up once that counter reaches 5 seconds. A slow load on either side therefore lets the battle and its first round start before the HUD or the other client is ready. The local side ends up running rounds the other side has not seen, and it may have no HUD to draw them.

Rounds have the same split. RoundStartIn raises OnRoundStartIn and then calls PaceRoundStep with 3 seconds and RoundStartOut. RoundEndIn does the same with 1 second and RoundEndOut. If the HUD is inited, PaceRoundStep starts RoundStepFallback, which waits and then takes the step itself if the round counter and roundPhase have not moved. Without a HUD it takes the step at once, and RoundStartIn also calls SetActiveAbilities on every character because the HUD is not there to do it. So there are two owners of each step: the HUD's banner and clean-up callbacks, and a timer. The roundsStarted and roundPhase guard keeps them from both firing in the usual case. But whichever wins decides the timing, and the no-HUD branch only exists because the start sequence can time out without a HUD.

The cause is the 5-second escape in the start sequence. Once the battle cannot start without a ready HUD, the no-HUD branches are dead: PaceRoundStep's immediate step and the extra SetActiveAbilities call. The fallback timers then just duplicate the HUD's own pacing. I could lengthen the timeouts or keep the fallback as a safety net. That keeps two clocks, though, and a fallback that fires during a slow banner would start the round early. So I'll make the wait unbounded and remove PaceRoundStep, RoundStepFallback and the roundsStarted field. RoundStartIn and RoundEndIn will just raise their events, with a short comment that the HUD draws the round's abilities and calls RoundStartOut after its banner, and calls RoundEndOut after its clean-up. The HUD needs a look to confirm it really makes both callbacks in every path, including bot-only and remote battles. If it ever fails to, the round will now stall rather than advance.

The edge to weigh is a remote client that never loads. The battle will then wait forever instead of starting alone. I think that is correct: starting alone is the wrong state, and a dropped connection should be handled as a disconnect elsewhere. That probably needs checking, but it is not this loop's job.

Other callers are affected. Tests that set up a battle against a non-bot opponent used to get through the start on the 5-second timeout. They will now hang unless the test reports the assets loaded, so the battle-setup helper should call GameOperations.AllBattleAssetsLoaded when the opponent is not a bot.

A test should start a real battle, run frames until OnRoundStartOut fires, and check several things. The HUD must exist and BattleHUDInited must be true. The HUD's team nodes must match each account's CharacterManagers. RoundText must read "Round 1". The time from round start in to round start out must be at least the banner's 1.5 seconds, and the current team must be account 1. That pins down that the HUD, not a timer, begins the first round.